The EasyScript wrapper methods (prepare, compile, run, run-in-editor, generate script) all wrap failures the same way. Each catch block first builds an EasyScriptException from the caught exception in a throwaway local, then throws it on the next line. The GUID used for script generation is likewise parked in a one-off local. This adds noise with no benefit and reads unevenly next to the other cleanups in the codebase. I want these paths tidied so each wrap-and-rethrow is a single direct statement. Behaviour, exception type and arguments must stay exactly the same.

Every public entry point in this class follows one pattern. The work sits in a try, and the catch (Exception ex) allocates `EasyScriptException ex2 = new EasyScriptException(ex)` and then throws ex2. The variable is never used for anything else: no logging, no extra properties. So throwing the new instance directly is equivalent. The stack trace of the thrown wrapper starts at the throw site either way, and the inner exception is still ex. The finally block after one of these catches is untouched, so cleanup ordering is unchanged. In the GenScript wrapper a Guid is built from a fixed string only to call ToString() once. I can inline that into the scriptGen.GenScript argument list and pass the same string.

I considered pulling the repeated try/catch into a shared helper that takes a delegate. The methods have different return types, and some call PrepareScript, CompileScript, RunScript or RunScriptEditor after the try block. That would be a bigger structural change than this cleanup justifies, and it would add a lambda allocation on each call. I also considered hoisting the GUID into a static field. That is arguably nicer, but it adds a new member. Inlining keeps the diff purely local, and the value stays in one place because only this method uses it. The companion cleanup of single-use string locals in the writer/escape helpers elsewhere follows the same spirit.

I need to be careful to preserve the exact GUID text and the argument order to GenScript. Existing tests, if any cover failure paths, should still pass. A useful pin-down test forces an exception inside one wrapper, then asserts that an EasyScriptException surfaces with the original exception as InnerException. It should also check that GenScript receives the same identifier string as before.